The order entry page's code-behind is cluttered with redundant conversions: `.ToString()` on values that are already strings, `Convert.ToChar("|")` for a single separator, `(0).ToString()` and `(3).ToString()` comparisons, and a needless cast before calling `ClearOrder`. The instrument-name logic also compares the market segment id against the bare numbers 512 and 8192, so a reader cannot tell which segments are meant. I want this page cleaned up so it reads plainly and names the equity segments by their enum values, without changing how orders are submitted, confirmed, modified or OTP-validated.

The page reads `mstId` and `SD` from `Request.QueryString`, and both reads are already guarded by a null check. The indexer returns a string, so calling `.ToString()` on it does nothing. The same goes for `strSubmit[0]`, `strSubmit[1]`, `strConfirm[0]` and `strConfirm[1]`, which come from `string[]` returns. `strExp.Length` is already an int, so wrapping it in `Convert.ToInt32` adds nothing. Every `Split(Convert.ToChar("|"))` builds a char from a one-character string at runtime when a `'|'` literal says the same thing directly. The comparisons against `(0).ToString()`, `(3).ToString()` and `2.ToString()` produce "0", "3" and "2", so I can write those literals instead.

The one edit with real meaning is the instrument-name branch. `smktsegid == 512 || smktsegid == 8192` sets `instname` to "EQUITIES". Elsewhere in this file the code already compares against `(int)eMarketSegmentId.BM`, so the enum is the established vocabulary. I'll use `(int)eMarketSegmentId.NSECM` and `(int)eMarketSegmentId.BSECM`. Before I commit, I still need to open the enum definition and confirm those two members really are 512 and 8192. If either value differs, this edit would quietly change which orders get the "EQUITIES" label, and this cleanup is meant to avoid any change in behavior.

In the confirm path, `((UserControls_OrderEntryUC)OEUC).ClearOrder()` casts the control to itself. The surrounding code already calls `this.OEUC.CheckAndSetPriceField()`, `SubmitOrder()` and `ConfirmOrder()` without a cast, so the field is probably declared with the user control type. I still need to check that `ClearOrder` is public on that declared type so a plain `OEUC.ClearOrder()` compiles. For `strBuySell == "1"`, dropping `.ToString()` is only equivalent if `strBuySell` is a string. I'll check its declaration. If it were some other type, the `==` would stop compiling, or worse, turn into a reference comparison.

One edge case changes slightly. If `SubmitOrder` or `ConfirmOrder` ever returned an array whose first element is null, `strSubmit[0].ToString()` used to throw. That exception was caught by the surrounding try. With `strSubmit[0] == "0"` the comparison is simply false, and the else branch shows `strSubmit[1]`. I think that's acceptable and arguably better, but it is a difference in behavior. If the second element is null, `lblErrMsg.Text = strSubmit[1]` now assigns null instead of throwing. I'm also relying on culture not mattering for the literals: integer formatting of 0, 2 and 3 gives plain ASCII digits, so the string comparisons behave the same as before.

I'm leaving the overall structure alone, including the repeated `FindControl("cboInstName")` lookups and the other try/catch blocks. Folding those together would widen the change beyond a readability pass. Nothing outside this file should need to change, because every call signature stays the same. `ReGenerateCipherCode` still receives the string "2".

For verification, I want a test or manual check of a few paths. An order on each of the two equity segments should still resolve `instname` to "EQUITIES", and a non-equity segment should still fall through to the existing else branches. Submit and confirm should show the returned message on both the "0" path and the non-zero path. `FromPageNo` equal to "3" should still route to `DisplayModifyDiv`. The OTP authenticate, synchronize and regenerate flows should still parse the pipe-separated responses correctly. Loading the page with an `SD` query value should populate the order fields exactly as it does today.